The RGB camera presenter has a few identifiers with odd capitalisation that make the code harder to read and search. The save-image click handler is spelled with a capital "L" in "Click", and the timeout parameter passed through the frame-update methods is spelled with a capital "I" in "Time". A search for the conventional spellings misses these, and they stand out in review. The identifiers should use standard PascalCase and camelCase, and button handling, timeout handling and frame display must behave exactly as they do now.

The presenter wires `_saveImage.onClick` to a handler named `OnSaveImageCLick` in `AddListener` and unwires the same handler in `RemoveListener`. The handler itself reads `ConfigGlobal.Instance.PictureSaveType` and calls `_data.SavePicture`. Frame updates go through `UpdateFrameData`, which takes a `bool isTImeOut`. Depending on `_isCompressedJpeg`, it forwards that flag to either `UpdatesSdkRgbFrameData` or `UpdatesJpegRgbFrameData`. Both of those have the same misspelled parameter and test it first. The SDK path resets the buffer and shows black. The JPEG path shows `_defaultImage`.

The only need here is the spelling. I'll rename the handler to `OnSaveImageClick` and the parameter to `isTimeOut` in all three methods. I'll keep the other names as they are, including the slightly awkward `Updates...` prefix. Renaming those would widen the change for no real benefit.

The handler is private, so the only references are probably the `AddListener` and `RemoveListener` lines, and both must change together. If `RemoveListener` passed a different method group than `AddListener` did, the listener would never be removed. In this case the code would simply fail to compile, so the compiler catches a half-done rename. I should still check that nothing finds this method by its string name. That could be a prefab or inspector event binding, a `SendMessage` call, or reflection. Any of those would break silently, because the compiler does not check names given as strings. A project-wide search for "OnSaveImageCLick" settles it.

Parameter names are local, so renaming `isTImeOut` can't affect callers unless one uses named arguments. These methods are private, so that is unlikely, but the same search covers it.

There is no behaviour to test beyond what already exists. A build proves the renamed references resolve. A quick run should confirm that the save button still triggers `SavePicture` after the presenter is set up, and that it no longer does after `RemoveListener`. It should also confirm that a timeout still shows black in raw RGB mode and the default image in JPEG mode.